When building a folder path, if creating a missing folder fails and throws, the parent folder info obtained for that creation is never disposed. It should be released whether or not creation succeeds, so that a failing create does not hold onto that resource.

Right now, in the branch where the entry needs to be created, I get containingFolder from RecursiveBuildPath, call Folder.Create with EntryNameOption.AutoRename, and only then call containingFolder.Dispose(). AutoRename means a name clash does not throw, but Create can probably still fail for other reasons. If it throws, the Dispose call is skipped and the parent FolderInfo leaks. The exception then propagates out of the locked block.

I'll wrap the Create call in try/finally and move the Dispose into the finally. A using block would also work, but try/finally keeps the existing comment and flow and touches the least. The later lookup of entryInfo by path stays where it is. I'd also like to check whether RecursiveBuildPath releases the FolderInfo it returns for the found-entry case. A test should force Create to throw and assert that the parent folder info is still disposed.